The sandwich street (J11, City5) cannot be played in the test scenes yet. It has no order items, plates, grills, counter fillings, soup plates or cola dispenser, so a level there has nothing to build or serve. I want the street set up the way the other kitchens already are. A player should be able to put bread and fillings on a plate, grill the sandwich on a pan and drag it to its customer to be paid. An ungrilled sandwich should be refused, and a filling dropped in the dustbin should cost its price. That lets the street's gameplay be checked like the others.

This table-driven scene file describes every kitchen through two tables. The first maps an array field, optionally prefixed with a city such as "City5:", to how many elements it needs. The second maps a field path to the objects that fill it, each given as a name, its components with field settings, and flags such as "active" or "inactive". The bakery is already described this way, down to its manager's scale fields and its special item. There are no entries for SandwichKitchenManager or for City5's CustomerHandler and BeverageManager, so entering city 4 probably leaves the sandwich kitchen's arrays empty and its first level breaks.

I will follow the bakery's pattern instead of building the kitchen some other way. Counts go in the first table and shapes in the second, with indexed entries like "slab[0]" renaming each copy. City5 has 56 order items, from ids 133 to 188, laid out so that CustomerHandler.item[id - 133] holds each one. Ids 133 to 185 are sandwiches. Each is bread (28) with a set of fillings from cheese (29) to onion (34), and every set holds cheese, tomato or ham, because those are what the grill takes. The ingredient ids are listed in ascending order, as Dish expects. The cola is 186, the soup 187 and the cookies 188. These recipes are placeholders, and the README should say so.

A sandwich has eight parts: bread first, the six fillings, and the bottom bread with id -1 last. The plates and the grills both need that same hierarchy under their "Item", so I will write a small helper next to the cake one. It emits each part as an inactive SpriteRenderer with its IngredientDetails, and both entries will use it. The plates are "Plate1" to "Plate4". Each has PlateDetails with its ID and starts empty and unlocked, and its "Item" child carries a ProductManager. The grills are "Pan_01" and "Pan_02". Their "Item" starts inactive and draggable, and FryingPanDetails sits on the root. The four plates and two pans match the slab and fryingPan counts. The sandwich offsets get eight each, one per part.

Each of the six fillings gets four counter copies, one per upgrade level, named like "Ingredient_Cheese_0". Only level 0 is active. A tap copies one to drag it onto a sandwich. The sprite arrays for every part also get four entries, by upgrade level. The soup plates need a lock as child 0 and the soup as child 1. The cola dispenser is "Main Beverage" with ProductDetails ID=186, price=10, XP=1. A tap hides child 2 of its parent, which must be active, and the manager sits two levels up. The manager itself sets its three scale fields and holds "Ingredient_Bread_0" and "SpecialItem Parent". City5's dustbin must be active.

There are some edge cases. Because of the "City5:" prefix, CustomerHandler.item and BeverageManager.colaDispencer for this street do not collide with other cities' entries. The field names "colaDispencer" and "deliveryItemOrignalScale" have to be spelled exactly as the scripts spell them. Only the first layer of ItemPosition is given, with a count of 1, and the scripts probably only read that layer. I still need to check that.

The tests should start level 1 of city 4, whose first customer wants a cheese sandwich and then a cola. In one test, I tap the bread, drag cheese onto Plate1, put Plate1 on Pan_01, wait out the grill and drag the Item to the customer. The customer should be served, the pan empty again, and the collected coin equal to bill plus tip. In the other test, Plate1 goes to the customer ungrilled. It should be refused with product 133 still on the plate. Then cheese dropped in the DustBin should add its upgrade price to coinsLost and count one discarded dish. Both tests should finish with no exceptions.